The font-file chunked download loop in ProcessSelectedNotifications is hard to read. Its index variables have cryptic names (c0, c1). It casts baseEO through object before casting to FACLibrary for no clear reason, and it nulls a local at the end of each iteration, which does nothing. I want it cleaned up for readability without changing the progress messages or the download behaviour.

The loop splits filteredFAFontFiles into chunks of fileChunkSize. For each chunk it computes a start and end index, clamping the end to the total count. It logs and reports "Downloading X thru Y of N". Then it downloads the chunk's files through model.Context.downloadFontFiles and writes them with writeFontFilesToTmpPath. I'm renaming c0 and c1 to chunkStart and chunkEnd so the message arithmetic reads clearly. The message text, the +1 on the start, and the clamp stay exactly as they are. The cast through object before FACLibrary probably isn't needed, so I'll cast baseEO directly. I still need to confirm that baseEO's declared type allows a direct cast, or the compiler will reject it. The closing ffs = null does nothing useful: ffs is declared fresh inside the loop body and goes out of scope right after, so I'll drop it.

The behaviour should be unchanged. A test should pin the progress strings, especially for the last partial chunk, where chunkEnd must clamp to the count. It should also check that every chunk is downloaded and written in order. In SynchronizationViewModel, I'm also dropping a similar redundant Server cast and fixing the "conmmands" comment typo.